Building a hole covering (lintel or jamb) crashes whenever the support L-profile length happens to equal the covering length: setting up the per-length L-profile recount throws on a duplicate key, and the covering cannot be produced. In that case the two counts should simply be combined under one length entry, with the support profiles counted and the anchoring profiles added on top. Cut types in this code should also use the project's single cut-type enum (T, L, J, …) so they match what the profile recount items and other facade code expect.

Right now the constructor seeds StructureProfileRecount for the L cut with a dictionary built by a collection initializer: one entry keyed by SupportLProfilesLength holding SupportLProfiles, and one keyed by Length holding 0. A collection initializer calls Add for each pair, so when the two doubles are equal the second Add throws. The comment above it already admits this. The Length entry exists so that the anchoring loop further down can do StructureProfileRecount[L][Length]++ for each anchored profile.

I could branch on equality and build the dictionary one way or the other, but an index initializer handles it more simply. Indexer assignments overwrite instead of throwing, so order matters. I write Length = 0 first and SupportLProfilesLength = SupportLProfiles second. If the lengths differ, both entries exist as before. If they are equal, the single entry starts at the support count, and the later increments for anchored profiles add onto it, which gives the combined total I want. If I reversed the order, the equal case would reset the supports to zero and silently undercount, so the order has to stay as written. I will update the comment to say what happens in the equal case.

One edge case remains. Keys are raw doubles, so two lengths that differ only by floating-point noise still produce two separate entries, unlike the tolerance-based comparisons done elsewhere through Utils.IsLTE. That is no worse than before, and it cannot throw, so I leave it alone. The outer StructureProfileRecount.Add keyed by the L cut would still throw if the L key were already present. That is unchanged, and I probably need to confirm that each covering starts with a fresh recount.

At the same time I am moving every cut-type reference here from Profiles.Cuts.Cut.CutType to ProfileCutType: MainProfileCutType, the local profileCut (T for a TOP lintel, L otherwise), the recount key, and ProfileType on each ProfileRecountItem. The separate ProfileCutType with None/Both/Left/Right descriptions is being dropped, so ProfileCutType now means the numbered cut enum, and it gains U. The vertical-run code that compares against J and forces J on extended corners changes in the same way. I still need to check that StructureProfileRecount's key type and any other users of the old nested type compile against the new enum.

A test should build a covering where SupportLProfilesLength equals Length and assert that nothing throws and that the single L entry equals SupportLProfiles plus AnchoredLProfiles. A second case with unequal lengths should keep two entries: the support count under SupportLProfilesLength and the anchored count under Length. A third check should confirm that a TOP position yields MainProfileCutType T and that the support items carry the L cut.